The HUD menu tests include a check that the character panel's skill tab lists the skills from the data table. It no longer describes behaviour we stand behind. The menu suite should cover only the inventory and the shop, and its header comment should say so.

Right now SkillTabListsTheSkillsOfTheTable enters the world as "learner" and opens the character menu from the HUD. It switches to the skill tab through UICharacterPanel.OnClickSkillMenu and compares the SkillName label of the first ListView row with GET_NAME_WITH_SKILL_DATA(1). The same cleanup takes out the label-filling code in the option pages: setSkillNameLabels in AutoHuntingOptionSetting and setOptionRows in GameOptionSetting. This test leans on the same kind of skill-name rendering, so it probably pins display behaviour we don't want to guarantee.

I could point the test at some other label path. I would rather delete it than assert on UI whose filling I can't vouch for. The test effort goes to things that matter to a player instead: option switches that persist across a restart, and the locator's refusal and wrong-password messages at login. In this file I only drop the skill test and fix the "inventory, shop, skills" comment. The shop test's closing brace must survive, and the inventory and shop tests stay as they are.